In the group member list, an admin or owner sometimes sees no remove or toggle-admin actions for some members. This happens for members listed before the current user. Permissions should come from the current user's role for every row, wherever that user appears in the list, so managing members works reliably.

Right now the loop over response.Data does two things. It sets CurrentUserGroupRole when it reaches the current user's entry, and it builds each member row, computing CanRemove and CanToggleAdmin from CurrentUserGroupRole as it stands at that moment. Any member listed ahead of the current user is evaluated against the empty role, so those rows come out false. The existing comment already admits this ordering problem. The fix is to look up the current user's role once, before the loop, with FirstOrDefault on _currentUserId, and fall back to string.Empty when the user is missing. I prefer this over recomputing the flags in a second pass because each row's flags are then correct when it is built.

The fallback also matters on a reload. If the current user is no longer in the list, the old code would keep a stale role from the previous load, and the new code clears it. The channel member list has the same pattern with CurrentUserChannelRole, so I'm fixing it the same way. A test should load a member list where an admin current user is listed after ordinary members, and assert that those earlier rows still allow remove and toggle-admin.